In CardModel_Player.GetPlacementText, the local variables have meaningless names (p, num). That makes it hard to see that the method reads the card's AP cost and formats it as placement text. Rename them to describe what they hold, with no change in behavior.

GetPlacementText looks up "apCost" in intProperties through TryGetValue into a CardProperty<int> named p. It copies p.Value into an int named num that defaults to 0. It returns null when num is 0, and otherwise builds the number followed by " AP" with a StringBuilder. The logic is fine. The problem is only readability: p and num say nothing about the AP cost, so a reader has to trace the lookup key to work out what the method is about.

I'm renaming them to apCostProperty and apCost at every use. I'm not restructuring anything, such as dropping the StringBuilder for simple concatenation or using an inline out declaration. I want the change to be a pure rename so nobody has to check it for behavior shifts. The zero check, the null return and the " AP" suffix all stay exactly as they are. Since the names are local, nothing outside the method changes. Any existing test of the output for zero and non-zero apCost should pass unchanged.